After the sex is switched, the body-preset panel still lists the previous sex's presets. A woman's renamed preset, "我的身材", shows up for a man who has never saved any. Each sex should keep its own presets. A sex with nothing saved yet should start with its own six default slots, not inherit the other sex's list.

SetBodyDataMgr.toShow reads the preset JSON from PlayerPrefs under "bodyjsondata" plus GlobalData.SEX. When that key is empty it leaves bodysaveItemList untouched. The six default slots, 身材数据01 to 06, are only made when there are no presets. So after a switch from woman to man, the woman's list is still in memory and is shown as the man's. The fix is to set the list to a new empty one when the key is missing, so the defaults are built from the current measurements. I could clear the list in the sex-switch handler instead, but then anything else that changes the sex without going through that handler would still leak the old list. Tying the list to the key read inside toShow keeps the list and the key in step. Saving writes the manager instance's list, so a cleared list is probably saved under the new sex's key and does not overwrite the other sex's data. That still needs a look.

The existing UI test renames a woman's slot to "我的身材". I'll extend it to switch sex, wait a frame, and reopen the panel. It should then find "身材数据02" and must not contain "我的身材". In the same pass, I'll pin the waist bound on the AiDetectOKMgr result panel. For a man at height 172 and BMI 30, the fifth input should read "99".